The print helper class is named CLSPrit, a misspelling of "Print". It shows up in the report design form and in the print wrapper, and that makes the code harder to search and read. Please give the class its correct spelling everywhere it is used, with no change in behaviour.

FRMDesignCh keeps a CLSPrit field. Its constructor builds one around a new StiReport and DS, calls Design, and saves the layout string into _str.RPT. Another path loads the saved RPT into a fresh StiReport and wraps it in a new CLSPrit. The other wrapper class creates a CLSPrit in Design, PrintPreview and Printn. The name is just a typo for "Print", and nothing else here depends on the misspelled form.

I am renaming the type itself to CLSPrint rather than adding an alias or a subclass, because an alias would keep the typo alive. So the class declaration, which is probably in its own file, has to change, and so does every reference across the project. I still need to check for uses by string, such as reflection, designer files or serialized names. A plain rebuild then tells me whether any reference was missed. Behaviour stays the same, so the existing design, preview and print flows are enough to exercise it, and no new test is needed.